Parts of the AirPlug messaging code carry needless clutter. There are temporary variables that exist only to be returned or passed straight on, and comments are misspelled. Tidy these so the code reads cleanly, with no change in behaviour.

In this file, the send path sets a local extraSpace to 0. Nothing changes it before it is passed to getMessageAndHeaderBytes along with the XML string and "Message". The variable adds nothing, so I can pass 0 directly. Later in the file, near where the RECEIVE_NAME_NOTIFICATION message is built, a comment reads "responsobilty fo". It should say "responsibility for". Neither edit changes what runs. The null or empty check on the byte array stays exactly as it is.

The same cleanup goes on in related files. One renames r1 to reply in bind and inlines the "BIND" type. Another returns lookups and sendReceiveMessage results directly instead of through throwaway locals, and fixes the doc typos "somwhere" and "Sennds". Since behaviour must not shift, a test only needs to pin down the existing output. The bytes produced for a message should be identical, including the header built with an extra-space value of zero.